The shared crosshair and translucent-dot cursors are meant to be built once and reused, but the one-time creation is not safe when more than one thread asks for them at the same time. A caller can get null even though a cursor is being created, or two cursors can be built. Each getter should always return the single cursor built on first use, whatever thread calls it first, with no change for callers.

Right now each shared cursor in Win32CursorHelper uses a nullable static field plus a bool "tried" flag. GetSharedColorfulCrosshairCursor and GetSharedTranslucentDotCursor check the flag, set it to true first, and only then call CreateDrawnCursor and store the result. With two threads this goes wrong. One thread can set _crosshairTried, and before it stores _crosshairCursor a second thread sees the flag, skips creation, and returns null. Or both threads can pass the check before either sets the flag, so two cursors get built and one is dropped. The helper is public and static, so I can't assume every caller is on the UI thread. Setting the flag first does mean a failed creation is never tried again. That part I want to keep.

Adding a lock around each getter would work, but it means two more lock objects and the same pattern written twice. Lazy<T> already gives one-time, thread-safe creation. So I'm replacing each field pair with a static readonly Lazy<Cursor?> whose factory calls CreateDrawnCursor with DrawColorfulCrosshair or DrawTranslucentDot, and each getter becomes a one-line Value read. A null result is stored like any other value, so "tried and failed" still means null every time after that. One difference matters. In its default mode, Lazy stores an exception from the factory and throws it again on every later read, where the old code threw once and then returned null. CreateDrawnCursor returns a nullable cursor, so it probably catches its own failures, but I should check that. A test should call each getter from several threads at once and check that every call returns the same instance. Repeat calls should also give back that same object.